Player movement is not frame-rate independent: holding a direction for the same stretch of time does not cover the same distance when frames are longer or shorter. Movement should depend only on elapsed time, with maxSpeed meaning top speed in units per second, and the example arena should play at a sensible pace.

In the player update, the position advances by velocity times deltaTime times maxSpeed. I am reworking the movement so the velocity already carries the speed and the frame time, and the update just adds that velocity to the position. After that, maxSpeed reads directly as units per second. The example arena sets maxSpeed to 20 under the old meaning, so that number no longer gives the intended feel. The test expectations call for 8: holding Horizontal for 20 frames should put the player at x = 3.2, which matches 8 units per second over 0.4 seconds if the default step is 0.02, probably the case.

The value in the arena setup is the only change in this file. The turret prices, slash cooldown, souls count and spot positions stay as they are. The tests should pin down that moving on the z axis with ten 0.04-second steps reaches the same 3.2 as the 20 shorter frames on x. That check catches any leftover dependence on frame count, and the existing check that a long hold lands x between 14 and 17 should still pass.